The configuration control bits and the port rate bits are indexed through named bit positions, yet every access wraps the name in an explicit int cast. The casts clutter the decode and encode paths that map REV mode, synchro direction, fault breakdown, synchro mode use and influence value onto the bit arrays. They also make it harder to see that the names are already plain integer positions. Please tidy these accesses so they read as ordinary indexing. The behaviour must stay exactly the same: every parameter still lands on, and is read from, the same bit.

Today the decode side reads a parameter and sets one entry of confControlBitArray. REV mode "DISABLE" clears the cyclicSynchroCheckbox bit and "ENABLE" sets it. Synchro direction "STD" clears synchroDirection and "DTS" sets it. FaultBreakDown is copied straight into replacementConfigFault, and two computed booleans go into synchroModeUseAddress and influencedValueAddress. The encode side reads the same positions from controlBitArray or confControlBitArray and turns them back into 1/0 values or booleans for UpdateAttributeValue. Every one of these index expressions is written as a cast to int around a named position.

A BitArray indexer takes an int. If these position names are already int, which is probably the case, the casts do nothing at runtime and are only noise. They also suggest a type conversion that is not there, and a reader could wrongly assume the names are an enum or an unsigned type. That is the real problem: the code says more than it means, across a file where the bit layout is the thing that matters most.

I could redeclare the positions as an enum and keep the casts. I could also wrap the indexing in a small helper that takes a named bit. Both add structure for no gain, because the casts are the only friction. Dropping the casts at the call sites is the smallest change and leaves the bit positions where they are defined. The neighbouring advanced Ethernet code does the same kind of port rate bit indexing on rateBitArray, with AutoNegotiationBit, SpeedSrtBit, SpeedEndBit, DuplexSrtBit and DuplesEndBit. It gets the same treatment so the two files read alike. I leave those names, odd spellings included, as they are, since renaming them is a separate matter.

The main risk is at compile time, not at runtime. If any of these names turns out not to be implicitly convertible to int, removing the cast stops the build. That is a clear signal, not a silent change. One access I leave alone: the read of synchroModeUsage in the transfer configuration master port block keeps its cast. I still need to check its declared type before deciding whether it belongs in this cleanup. For the names I do touch, a cast from int to int cannot change a value, so the ENABLE/DISABLE and STD/DTS branches still set exactly the same bits. The null checks around each parameter and the fallthrough when the text matches neither value also stay as they are.

Nothing else should need to change. The CopyTo calls and the surrounding offset handling are untouched, and so is the logic deciding transferConfigMasterPortValue. I am only making sure every index still refers to the same named position as before.

A test should pin down the bit layout itself, not the syntax. Decoding "ENABLE" and "DISABLE" should set and clear the cyclicSynchroCheckbox bit, and "STD" and "DTS" should do the same for synchroDirection. FaultBreakDown true and false should show up on replacementConfigFault, and encoding those bits back should return the original 1/0 or boolean values. On the port rate side, "AUTO" should set auto-negotiation together with all four speed and duplex bits. A non-AUTO setting should clear auto-negotiation and leave exactly one bit set in each speed and duplex pair.